The test helper that opens a main window leaves every window it creates open after the test ends. Those windows pile up across the suite. The tests also have no easy way to build ICY metadata blocks for stream tests. Each test's window should close reliably when the test finishes, even if the test fails. Stream tests need a simple way to produce metadata blocks.

Today ShowMainForm clears the static "instance" field of Events through reflection. It then creates a MainForm with an empty string, shows it, pumps messages with Application.DoEvents, and returns the form. Nothing closes that form. A failing assertion leaves it open too, and later tests run with stale windows around. Returning the form puts the cleanup burden on every caller, so I'd rather pass the test in as an Action<MainForm>. Then a try/finally can always call form.Close(). I'm also splitting the reflection reset out on its own, because tests that build other windows probably need to drop earlier handlers without opening a main form. I'm leaving out the DoEvents call. Callers that relied on it probably need a look.

Every existing caller of ShowMainForm has to move to the wrapped form. For streaming tests I'm adding Meta(text). It writes a length byte that counts 16-byte units, followed by the UTF-8 text padded with zeros. The length rounds up, so a text whose byte count is an exact multiple of 16 gets no extra padding, and an empty text gives a single zero byte. A test should check those lengths and check that the window really closes after a failing test.